The undo and redo code is cluttered with redundant casts. It writes things like ((AbstractPropertyContainer)graphDocProp).InUndoRedo even when the variable's own type already exposes the member. Those casts make the code harder to read and review. The same kind of clutter shows up around Dispose, Location and Handled. I want these call sites to read plainly, with the behaviour left exactly as it is.

In this memento restore, graphDocProp is already typed as GraphicsDocProperty. The code still casts it to AbstractPropertyContainer before setting InUndoRedo to true and back to false. The order stays as it is: read the old title, raise the flag, build the TitleMemento, assign Title.Text, lower the flag. The cast only works because GraphicsDocProperty derives from AbstractPropertyContainer, so the member is probably reachable directly, assuming nothing hides InUndoRedo.

I'll drop the cast and call graphDocProp.InUndoRedo directly. I'm not adding a helper or a using-style scope, so the change stays purely cosmetic. One thing still needs a look: whether any derived type declares its own InUndoRedo with `new`. In that case the unqualified call would bind to that member instead. The same cleanup applies to the sibling mementos for dialog, maximized, window and title, to the Dispose and Location casts in the point-thumb code, and to the Register calls on Config and _oGraphicsDocProperty. A test should confirm that undoing a title change still restores the prior text, returns a memento holding the replaced value, and leaves InUndoRedo false afterwards.